The serial command constants in the encoder routines are named inconsistently. Getencerrors, Getencinfo, Getencres and Setencres run the words together in lowercase, so they are hard to read and look different from the rest of the code. The resolution-validation helper also stores its parsed value in a local called iAltRes, although it checks any resolution, not only the altitude one. I want these local names to be readable and accurate, with no change to behaviour. The same command bytes must go over the serial port, and validation must accept and reject the same inputs.

Each encoder routine turns off the timer if it is running, declares a single-byte command constant, and writes it to m_serialPort. The commands are 'p' for error counts, 'y' for encoder info, 'h' to read resolutions and 'z' to set them. The routines then read the reply bytes with ReadByte. The constant names run the words together, which makes them awkward to scan. In the validation helper, the string a_sVal is parsed into a local named iAltRes. It is checked to be between 2 and 65535 inclusive and then written to a_iVal. That name suggests the helper is specific to altitude, but it looks general: the set routine later builds bytes from m_iAltRes and probably an azimuth value too, so the helper likely serves both axes.

I am renaming only locals: GetEncErrors, GetEncInfo, GetEncRes and SetEncRes for the constants, and iRes for the parsed integer. All of these are scoped inside their methods, so nothing outside the file can refer to them and no other file needs to change. I am keeping the constants as local const bytes rather than moving them to shared class-level fields. That would be a broader restructuring than this cleanup needs. The byte values ('p', 'y', 'h', 'z'), the buffer size of 1 + 2 * sizeof(UInt16) in the set routine, and the bounds check all stay exactly as they are. I also need to leave m_iAltRes and bytesAltRes alone, because those really do refer to altitude.

Since behaviour must not change, a test only has to pin down the existing outputs. The validation helper should return false for non-numeric text, 1 and 65536. It should accept 2 and 65535 and write them to a_iVal. Each routine should still send the same first byte to the port. A compile check confirms that every use of the old names was updated.